The interpreter's per-instance state block still carries data for a set of optional modules: binascii, re, json, errno, gc, the host file wrapper and the virtual pin. With them come stream helpers, readline and sys.path/argv state, and their error messages. We want a minimal core that holds only the object model, the built-ins and the main module. The state block then shrinks, the collector has fewer roots to scan, and the message table carries no text that nothing raises. Core scripts must keep running exactly as they do now.

Today `GlobalData` is a sequential, pack-8 struct with one `ModuleData` field for every area. After `modbuiltins` it also holds `modbinascii`, `modre`, `modjson`, `moderrno`, `modgc`, `vfs_posix_file` and `virtualpin`, and then come `mp_state_ctx` and `main`. `mp_state_ctx_t` is a partial struct. This file declares only `nlr_top`. Another part adds the sys path and argv lists, the readline fields, `mp_opt_level`, the stack sizes and a fixed readline history. Every routine takes the `GlobalData*` as its first argument, so each module reaches its own slice of that block.

The need is simple. None of these modules belongs in the core we want to ship, yet each one adds its `ModuleData` to every instance. Each one also drags in support code: the stream protocol helpers, the regex program structs, the host file object that holds a GCHandle to a FileStream, and the pin protocol. The collector scans the whole state struct for roots, so every extra pointer field costs something on every collection. I will drop the seven fields from `GlobalData`. In the other files I will remove the stream code, the now unused structs, and the extra part of `mp_state_ctx_t`. I keep `_mp_stream_p_t`, `ByteProg`, `Subject` and `pyexec_result_t`, because other code still refers to them.

I could leave the fields in place and simply stop registering the modules. That is the smallest edit. It would leave dead state in every instance, though, and dead roots for the collector, and it keeps code compiling that references types I want gone. Taking the fields out makes the compiler find every leftover reference to `data->modre`, `data->modjson` and the rest. I will use that list to finish the work rather than grepping by hand.

Removing the fields moves `mp_state_ctx` and `main` to lower offsets, because the struct is sequential. Anything that assumes a fixed offset into `GlobalData` still needs a look, but I don't expect any, since access goes through field names. The layout attributes, explicit sizes and field offsets of the other structs here stay the same. I will also trim the summary comments in this file. The `StructLayout` sizes already state the sizes of only some of the layouts they described.

The message table needs care as well. `translate_messages` loses the JSON, stream, binascii, regex and safe-mode texts, along with "int too big to convert", "bad typecode", "generator ignored GeneratorExit" and "object with buffer protocol required". `init_text` stores each message in a pair of `translate.ModuleData` fields, so that struct's field count has to shrink to match the new array length. Otherwise init would write past the block or leave gaps. I must confirm that no code still left passes any of the dropped texts to `MP_ERROR_TEXT`. The builtin module table and any init routines that touched the removed modules or the readline state also have to go.

A test should check that an instance still initialises. It should run a core script using ints, strings, tuples, ranges, exceptions and built-ins, with the same output as before. It should also check that importing one of the removed modules now fails cleanly rather than crashing. A check that the number of translate messages equals the number of field pairs in `translate.ModuleData` would pin down the most likely slip.